The category manager names the changes it reacts to differently from what they are: an entry inserted into, updated in or deleted from the category file. The category actions should be named after those file operations, so that both managers describe changes in the same terms.

The presenter's switch over CategoryActions reacts to a change in one category. On Add it appends the value array as a new grid row. On Delete and Edit it looks up the row with FindRow(categoryto.CategoryId) and acts only when a row is found. The members Add, Delete and Edit describe user gestures, but what reaches this code is a change to the stored data. The category and filter managers are probably moving onto one shared files view, so the notifications should read as INSERT, UPDATE and DELETE.

I am renaming the members rather than mapping old names to new ones, because the behaviour of each branch stays the same. The enum declaration and every place that raises these actions still need a look, probably in the category service and the new-category dialog. A test should add, edit and delete a category, then check that the manager's grid gains the row, updates it and loses it. It should also check that updating or deleting an id with no row changes nothing.